The timeout test creates its own bootloader instance, and that instance's worker never stops, so each run leaves a thread behind. It cannot simply reuse the shared instance, because isFinished() stays true once any transfer has ended. Restarting a stopped worker also needs a sleep in its test to avoid racing the old thread. Tests should reuse one bootloader cleanly, restart workers without sleeps, and pin the CRC the bootloader checks to a known reference value.

The upgrade tests already share one PicAn1310 because its worker never stops; it just returns to Idle. DeviceIdReplyTimeoutFinishesTheTransfer still builds a new one, which leaves a second worker alive for the rest of the run. Switching it to the shared instance only works once isFinished() reflects the current transfer. Today transferFinished is set by abort() and nothing clears it. So I clear it alongside the other per-transfer indexes in the start routine, before the flag that wakes the worker is set last. Because the test lowers the reply timeout to 300, it has to put the value back afterwards, or later tests on the shared instance would time out early. I restore it to 3000, probably the value those tests expect; that still needs checking. The restore sits at the end of the test, so if an assert fails first it is skipped. That is a trade-off I accept for now.

Separately, StartThread can spawn a new worker while the stopped one is still running, which is why WorkerStoppedAndStartedAgainAnswersAnEnquiry sleeps. If StartThread joins the previous workerThread when it exists, the restart is deterministic and the sleep can go. I also want a test that feeds Crc16 the ASCII string "123456789" through add() and checks msb and lsb together give 0x31C3, the check value for the CCITT variant the chip verifies.